In the server detection code, two locals have names that hide what they hold. The loop that climbs the remote path to parent folders uses `x`, and the marker search in the downloaded bytes uses `range`. Both are hard to follow, and `x` is also the lambda parameter nearby. They should be renamed for readability, with behaviour left exactly as it is.

In the candidate-path builder, `x` starts as `current` with trailing slashes trimmed. Each pass cuts it at its last '/' and adds the parent as a candidate until no '/' is left. `ancestor` says what it holds. In the `Task.Run` block, `range` holds the smallest index at which any marker occurs in the Latin1-decoded text, or -1 when none does. A negative value returns (false, null). Otherwise a window of up to 320 characters, starting 80 before that index, is scanned with `VersionRegex`. The name `range` suggests a span rather than a position, and `markerIndex` fits better. The inner lambdas keep `x` as their parameter. That is why renaming the outer variable matters: it stops one name from meaning two things.

This is a rename only. The loop condition, the `Add` calls, the `DefaultIfEmpty(-1).Min()` fallback and the window arithmetic stay as they are. Other files in the same pass get similar tidying, but nothing here depends on them. A test would check that a nested path still yields every ancestor plus "/", and that a marker near the start of the text still clamps `start` at 0 and returns the first version found.